When I quit the NFT creation wizard in the garage, the wizard step I was on is never hidden. The header also stays in its wizard state instead of going back to main. Quitting should leave a clean main view, with no leftover step and the header set to main, so that I can start the next project without stale UI.

The quit handler first calls ResetScreen(0, true). It then wraps JumpToStep(-1) in an if. The old comment says jumping to -1 always fails, returns false, and switches to the main view as a side effect. So the guarded body never runs, and neither does its ChangeToView(Main) call or its header.HeaderControllerState(isInMain) call. Quitting only works because of the side effect, and the header is never reset. Nothing hides the step that is currently shown, so it probably stays visible over the main view.

I want to stop relying on the dead branch. Before jumping, I hide nftCreationSteps[_currentStep], guarded by _currentStep >= 0 so a wizard with no active step doesn't index out of range. Then I call JumpToStep(-1) on its own and set the header state directly. I'm dropping the explicit ChangeToView because the jump already switches views. I still need to check that ResetScreen doesn't reset _currentStep or clear nftCreationSteps before the hide runs. A test should quit from a middle step and assert three things: that step is hidden, the main view is active, and the header is in isInMain.